The equality comparer that removes duplicate vertices from line and polygon shapes is called `StudentNameComparer`. The name has nothing to do with vertices and misleads anyone reading the geometry code. Rename it so that it says it compares `Vertex` objects, and keep deduplication behaving exactly as it does now.

Inside the activity there is a nested internal class, `StudentNameComparer`, which implements `IEqualityComparer<Vertex>`. Two places in the same file create it and pass it to `Distinct`: one removes duplicate vertices from a deprojected `LineShape`, the other does the same for a `PolygonShape`'s `OuterRing`. Nothing about students is involved, so the name is unclear and hides what the class does. Renaming it to `VertexComparer` makes both call sites read correctly ("distinct vertices by vertex comparer").

This is a pure rename. The bodies of `Equals` and `GetHashCode` stay as they are, and both `Distinct` call sites switch to the new name. I'm keeping the class nested and internal rather than moving it to its own file, because only this activity uses it and moving it would widen the change for no gain. A search of the project for any other reference to the old name is still worth doing. No new test is needed beyond checking that duplicate removal for lines and polygons gives the same vertex lists as before.